When a gamer leaves a network session, the manager tells its `GamerLeft` subscribers but keeps that gamer's entry in its local or remote player list. Departed gamers then linger in `LocalPlayers` and `RemotePlayers`. After a leave, the gamer should drop out of whichever list held them.

Right now `GamerLeftEventHandler` forwards the event to `GamerLeft` subscribers and then runs a loop over `_localPlayers` that reads `Gamer.Id` and `e.Gamer.Id` into locals and does nothing with them. It looks like a removal that was started and never finished. The doc comment states plainly that the gamer stays in both lists. So anyone walking `RemotePlayers` after a peer drops, to send to peers or check readiness, still sees a gamer who is gone.

I'll keep the subscriber call first, so handlers can still find the entry while it exists. After it, I'll remove matches from both lists: local entries where `Gamer` equals `e.Gamer`, and remote entries where `Peer` equals `e.Gamer`. I'll compare by reference rather than by `Id`. Ids are probably reused once a gamer leaves, so matching on them could remove the wrong entry. I'll use `RemoveAll` on both lists, which needs no check of whether the gamer was local or remote, and update the comment to match. A test should have a guest join a host and leave, then assert that the host sees the left event and its remote list is empty afterward.